Tapping the screen in the engine-hosted tests is owned by the battle tests' `Player` helper. Its `Tap` (a world point seen through a camera) and `TapUi` (an interface widget) are plain input helpers with nothing battle-specific about them. Even so, the social, battlegrounds and quest replay suites all reach into `Player` just to tap something. Tapping should be a shared test facility that any suite can call without depending on the battle player's boot-and-battle routines. The helper that remains should describe only what a battle test does as a player.

Today `Player.Tap(Camera, Vector3)` turns a world position into a screen point with `WorldToScreenPoint`. It queues a touch at that point through `EngineHost.QueueTouch` and then steps the engine ten times so the touch is handled. `Player.TapUi(Component)` is a thin wrapper around it. It picks the camera under `GUIManager.Instance` and taps the widget's transform position. `Player` itself is meant to be the battle tests' script of a player: boot to the home realm, dismiss the daily bonus prompt, open matching, train knights, deploy, read the summary and go home. Its header comment even lists "tap the interface and the map" as one of those steps, which blurs the line between a generic input primitive and the battle flow.

The need comes from the other suites. `SocialTests`, `BattlegroundsTests` and `QuestReplayTests` call `Player.TapUi` and `Player.Tap` for shop cards, battlegrounds dialogs, quest nodes and yes popups. None of these has anything to do with battles. Those suites therefore depend on the battle helper for input, and any change to `Player` ripples into them. I want tapping to live in a shared place, `TestGame.Tap`, that the game-level test code owns. `Player` should keep only its battle steps.

I can see two ways to do this. I could keep `Player.Tap`/`TapUi` as forwarding shims, or move them outright and update every caller. Shims would leave the misleading dependency in place and two names for the same thing. I prefer to remove them from `Player` and call `TestGame.Tap` everywhere. I'll fold the two names into one overloaded `Tap`: a `(Camera, Vector3)` form for world taps and a `(Component)` form for interface widgets. They differ in arity, so overload resolution stays unambiguous. The body should stay exactly as it is, with the same touch queueing and the same ten steps, so no test's timing shifts. I'll also trim `Player`'s header comment so it no longer claims tapping as its job.

A few call sites need care. The refusal dialog in the next-realm test is tapped through `ErrorSystemManager`'s own camera, not the GUI camera. It has to use the explicit camera-and-position overload, not the widget one. Taps on buildings, quest nodes, the yes popup and the battle deployment tile go through `Camera.main`, so they stay on that same overload. One subtle point is that a `Camera` is itself a `Component`. A single-argument call with a camera would compile and silently tap the camera's position, so I'll check that no caller passes one that way. `SocialTests` also has its own private one-argument `Tap` that some of its lines still use. That helper probably overlaps with the shared one and needs a look, but folding it in is a separate step.

Beyond this file, every `Player.Tap` and `Player.TapUi` in the social, battlegrounds and quest replay suites has to switch over, along with any further suites that use them. Otherwise the build breaks once the methods leave `Player`. `TestGame` must expose both overloads publicly, with the same touch-and-step behaviour and the GUI camera lookup for widgets. `Player.Boot`, `OpenMatching`, `TrainKnights`, `DeployWhenTheBattleIsUp`, `VictorySummary` and `ContinueHome` keep their logic and only change which tap they call.

No new behaviour needs a dedicated test. What must hold is that the existing suites run unchanged. The daily bonus prompt still closes, the matching panel still opens with all factions ticked, faction cards still untick their toggles, the next-realm button still charges the match cost, and the refusal dialog still closes on its button. Quest nodes, shop placement and battlegrounds joining must also still work. If those pass, the move has kept the input path identical.